The private field that holds the top-left corner of the image-analysis region is spelled `m_pLetfTop`, with "Letf" in place of "Left". It sits next to `m_pRightBottom`, so the typo is easy to trip over and makes searching for the field awkward. Please correct the spelling everywhere it is used, with no change in behaviour.

The field `m_pLetfTop` is a `Point` paired with `m_pRightBottom`, and together they define the region that `cvImgProc` analyses. In the block that clones `BMPpicHost` into `m_cvBmp`, the field is set to 0,0 and the bottom-right corner to 800,600 before `cvImgProc` runs. Inside `cvImgProc`, both points build the `Rectangle m_Rect`, with width and height taken as the differences between them. The misspelling is only a naming problem. Nothing is computed differently.

I am renaming the field to `m_pLeftTop` and updating the declaration, the two assignments and the four uses in the `Rectangle` constructor. Adding an alias or leaving the old name would keep the confusion alive, so a straight rename is better. The field is private, so nothing outside this class can refer to it. I still need to search the rest of the file for any other occurrence, even though the build will catch a missed one anyway. No test is needed beyond confirming that the project compiles and the analysis rectangle still comes out at 0,0 with size 800 by 600.